The course-adding test checks only that ticking the defaults makes the new course's subject the teacher's current subject. It never checks that the new course becomes the teacher's current course on the profile page, so a regression there would pass unnoticed.

Today the test adds "Science - Chemistry" with defaults ticked. It confirms there is no "could not" message and that the course row appears. Then it looks for the subject's option value in the data-current attribute on /Teachers/EditProfile. That pins down only half of what the defaults promise. The course dropdown on the profile is never checked, so a bug that set the subject but not the course would go unseen.

I will fetch the profile page once and keep it, then run both assertions against it. The new assertion looks for an option marked selected="selected" whose value is the course's id, found through CourseID with the course name, and whose text is that name. Ending the match with "<" stops a longer name from matching by accident. The exact attribute order in that match probably needs a check against the rendered markup. The existing data-current check stays as it is.